Invoking a component method reference that points at a method returning a value currently fails, instead of quietly doing nothing. Such a reference should be a no-op when invoked, so that a binding to a non-void method cannot break the view that owns it.

In the method reference's invoke path, the delegate is looked up through a cache and built by a factory's CreateDelegate from the resolved MethodInfo. The only guard before the call is that _target is not null. When the method returns a value, the factory probably produces no wrapper and hands back null. The code then goes ahead and calls through that null delegate, which fails at the call site. The real cause is that the guard only covers half the ways there can be nothing to call.

I'll widen the existing guard to require both a non-null _target and a non-null del, and update the comment to match. This keeps the "no call is made" behaviour in one place. Throwing earlier, or teaching the factory to wrap methods that return values, would change what those bindings mean. The _isExtension handling inside the guard stays as it is. For the test, I'll put a private MonoBehaviour with an int-returning Count method on a new GameObject and wrap it in a ComponentMethodReference. Calling Invoke must complete without an exception.